The 选别返还 return bill misbehaves for real sorting returns. When more than one lent pack is listed, clicking a row other than the first does not reliably select it. After clicking 作业, the sorting-work panel does not appear on screen. When the defective quantity is more than half the lent quantity, the damaged quantity cannot be entered, because its limit comes out wrong. Users need to pick any pack, see and fill in the work panel, and split the lent quantity freely into good, defective and damaged. The 破损出库 button should open the damaged out-stock order.

The form has a sorting-work panel, `pl_Select_2`. It is supposed to appear over the lending ledger grid when the user clicks 作业. In the designer, though, it is added to `pl_Content_Select3`, the content area of the other operation panel. Making it visible therefore shows nothing unless that other panel is showing too. The fix is to parent it to `tp_LendGoodsLedger`, next to `pl_Select_3` and `pl_Select1`. Its location has to move at the same time, because (5, 6) was relative to the old parent. Something like (377, 99) places it over the grid.

The quantity handlers are also wrong. `nud_ReturnNoGoodsQty1_ValueChanged` writes the good quantity through `Text` rather than `Value`. Both handlers then set the damaged maximum to good − defective, which is the wrong quantity. With small numbers such as 10 lent, 2 defective and 1 damaged, this goes unnoticed. With 20 lent and 12 defective, good minus defective turns negative, so the damaged box can never take 3. The limit that matters is lent − defective, because damaged plus defective cannot exceed what was lent. Good is then simply the remainder. I will set the good quantity through `Value` in both handlers and base the maximum on `nud_LendQty1.Value`. Setting `Value` can fire the good control's own ValueChanged. That is fine, because the maximum no longer depends on the good quantity.

Row selection is the harder part. `CPLdgv` forwards the grid's SelectionChanged straight to `cplSelectionChangedClick`. The form's handler calls AcceptChanges, which resets the grid. On Mono, doing that while the grid is still moving the current cell after a mouse click makes the move fail. The existing `inSelectionChanged` guard only blocks re-entry; it does not let the grid finish first. I will defer the raise with BeginInvoke on the nearest ancestor that has a handle. A `selectionPending` flag will collapse a burst of SelectionChanged events into a single raise. If no ancestor has a handle yet, nothing can be posted, so the event is raised synchronously as before. Pulling the body into `RaiseSelectionChanged` keeps the re-entry guard in one place. One consequence is that callers setting `cplDgvRowIndex` in code now see the handler run a message-pump step later. Other forms using this control probably do not depend on the synchronous timing, but that still needs a look.

I am choosing deferral over suppressing the handler's AcceptChanges because the control is shared. Changing what every form does in its selection handler would be riskier than making the control ordering-safe once.

The test should cover the case that was broken, not the lucky one. I will lend two packs, CP1 and CP2, at 20 each. The test finds CP1's row index in the underlying table and asserts that it is 1, so the second row really is the one chosen. It sets `cplDgvRowIndex`, then calls `Application.DoEvents()` so the deferred event runs. After clicking 作业 it checks that `pl_Select_2` is visible and that `tb_PackNO1` shows CP1. Entering 12 defective and 3 damaged must give 5 good. The button should go through `PerformClick` rather than calling the handler directly. The ledger row, saved order line, operation rows and final stock (20 actual, 5 good, 15 no-good) should all reflect 5/12/3.

For 破损出库, asserting that the menu item exists is weak. The test should find the type-9 out-stock order with instruction quantity 3, click the item, and assert that the current page is a `出库_单据` whose `cplDataID` is that order. The undo chain at the end stays, with the restored lent quantity now 20.